The horse history screen does not compile against the current _NetTask definitions. It checks task status and server reply codes using enum member names (FINISHED, OK, FetchRetireHorseDataIsOld) that the networking enums no longer define under those names. The screen needs to use the real member names so that it builds again. Its behavior must stay the same: wait until the pedigree fetch task is done, show the horse on success, raise the "horse data is old" dialog when that reply comes back, and cache pedigree data on success.

HorseHistory polls two tasks. The first is taskHorse_. The second is task_, which fetches pedigree data. Each poll calls Proc(), returns early unless GetStat() reports completion, and then branches on mServerResult.reply_code. The code compares against TASK_STAT.FINISHED, SERVER_RESULT.OK and SERVER_RESULT.FetchRetireHorseDataIsOld. These names do not line up with how the rest of the project refers to the _NetTask enums. Other screens I'm touching use TASK_STAT.FINISHED and SERVER_RESULT.OK too, and they carry the same scattered mix of guessed names (WAITING, RECEIVED, STAT_SUCCESS, RESULT_SUCCESS). So the cause is probably the same in all of them: hand-written guesses at member names.

I'm renaming to the actual members: STAT_DONE for completion, SERVER_RESULT_OK for success, and SERVER_RESULT_NG_HORSE_DATA_IS_OLD for the stale-data case. I'm not adding aliases to the enums. That would only keep wrong names alive and make the numbering ambiguous. I'm also not casting to raw integers, which would hide the meaning.

The semantics need care. The early return must trigger on "not done", and the comparison must stay !=, so that the result is read only after the task has finished. The stale-data branch should still set the horse name on the CommonDialogDB before showing the dialog. The success path should still check data_ and cache the result through cache_.save with the retired flag. Other reply codes fall through as before.

Other files that use the same wrong names need the same treatment. I should check the rest of the project for leftover FINISHED or OK references. A useful test would pin down three cases: no display happens until the task reaches STAT_DONE, SERVER_RESULT_OK leads to showHorseData and the cache save, and the old-data code opens the dialog.